The Revive button on the death screen brings the car back immediately, with no rewarded video watched. Reviving should require watching a video. If no video plays, the revive window should stay open so the player can still choose NoThanks and end the race.

Today OnReviveClick hides the window, sets RaceManager.instance.TakeRevive, and starts RaceManager's show coroutine right away, so the revive costs nothing. Other rewarded flows in the game go through GameManager.instance.ShowSpilVideo, which takes a callback with a watched flag. The fix is to route the click through that call with showNoVideo set to true. The existing three steps then run only inside the callback, and only when watched is true. Otherwise the window stays up. I keep OnDeclineClick as it is, because NoThanks has to remain the way out.

There is an edge case when no ad is available. The callback may never fire with true, or may not fire at all, and either way the window must simply stay open. The race test should pin this down: tapping Revive with no video logs "No video available", the car stays inactive, and the revive window stays active. After that, NoThanks should still close the window, report "Race lost", and leave the level incomplete.